The interaction test fakes the picking result by writing a pixel buffer into the target texture through a throwaway RGBAFloat texture and a GPU copy. That detour creates a texture that is never cleaned up and depends on copy support. The pixels should land in the target directly.

Right now the test block-copies `pixels` into a byte array of `pixels.Length * 4` bytes. It then builds a new `Texture2D` with the target's width and height in `TextureFormat.RGBAFloat`, calls `LoadRawTextureData`, and finishes with `Graphics.CopyTexture` into `target`. Nothing destroys that temporary `written` texture, and the test only works if the copy path behaves in this environment. All I really want is for `target` to hold these bytes before `GameWorld.frames(3)` runs. The target is typed as a plain `Texture`, so it probably has no raw-data upload of its own. I'll therefore write the bytes straight into the base `Texture`'s non-public `cpuData` instance field through reflection.

I need to confirm that `System.Reflection` is imported for `BindingFlags`, and that the byte layout still matches what the picking pass reads. If the field is renamed, `GetField` returns null and the test fails loudly, which is acceptable. The test should still pin down that, after three frames, `pass.lookingAtProp` equals `refinery.propHandle`, and that the tooltip isn't shown at injection time.